Deleting a corner in corner-edit mode removes the room from the floor's data, but the room's floor mesh stays behind in the scene as an orphan. Separately, after leaving build mode (which builds the ceilings) and turning it on again, the room floors should still sit at the floor plane, not anywhere else.

Today, when a corner delete breaks a room and `keepRoom` is false, the code only takes `rConcour` out of `CurrentFloor.Rooms`. The `Ground` and `Ceiling` contours keep their mesh game objects, so the floor stays visible and clickable after the room itself is gone. I will destroy each contour's `Mesh.gameObject` at the same point. I guard each one with a null check, because the ceiling mesh probably does not exist yet while the user is still in build mode. In the existing corner-delete test, I capture the anticlockwise room's ground object before the click. Afterwards I assert `ground == null`, which relies on Unity's overloaded equality for destroyed objects. This probably depends on `Host.Press` stepping a frame so that the deferred `Destroy` takes effect.

For the build-mode round trip, the ceilings get built on exit, and the floors are rebuilt on re-entry. Those rebuilt floors could end up at the wrong height, possibly by picking up the ceiling's placement. The cause still needs a look in the rebuild path. A new test draws a square and toggles `BuildToggle` off and then on, with `Host.Step(2)` after each toggle. It then checks that the ground surface's `MeshCollider` bounds centre y equals `Floor.PlaneHeight` to three decimals.